The register handler that manages document windows cannot be walked with foreach. Opening a document with arguments also forces callers to build a string array themselves. Code that lists the open windows, or opens a window with one or two inline arguments, does not compile against the interface, so both should work directly.

Today IRegisterHandler offers events, a few settings, and Add, Select and related lookups, but no way to enumerate the registers it holds. Callers that want to loop over the open windows can't do so through the interface. I'll have IRegisterHandler derive from System.Collections.IEnumerable so that `foreach (IRegister r in handler)` works, with the cast done by foreach. That is lighter than adding a dedicated list property, and it keeps the handler as the single owner of its windows. I'm using the non-generic interface, so every implementation has to gain a GetEnumerator that yields its IRegister instances. The implementing class still needs a look.

For Add(doc, image, string[] args) I'll make the array a params parameter. Existing callers that pass an array, such as a layout loader, are unaffected. Overload resolution should stay as before. Add(doc, image) still binds to its own overload, because the normal form beats the expanded params form. Add(doc, image, true) still picks the bool overload. The four-argument overload keeps its plain array. A test should check that a single inline string and an empty call both reach the intended overloads, and that enumeration yields exactly the open registers.